The device-control code for the 3004 mixer is cluttered with casts that change nothing. Examples are the byte cast on every buffer length passed to CommandExecute and the UInt32 cast on the firmware-version length byte. Other parts of the project carry the same noise. It makes the command helpers harder to read and hides any conversion that really matters. The code should read plainly, without these casts. What goes over the wire and the cached state must stay exactly as they are now.

Today the clock helpers (analog and digital start position, back and fore colour, clock control) build a small control array. They pass it to CommandExecute with its length narrowed to byte, and they update the cached fields only when the call succeeds. The firmware-version loop casts result[26] to UInt32 before comparing it with the UInt32 index. Just before the loop, result[26] can be forced to 19. The byte still widens on its own in that comparison, so the UInt32 cast is pure noise.

The length casts are worth a closer look than the loop cast. Narrowing to byte would truncate any length above 255. The control arrays here are short, though: the highest index written is 6. So dropping the cast cannot change the value passed. I still need to confirm that CommandExecute in this class takes an int or a wider type. If it takes a byte, the bare int from Length will not compile. The sibling chip class calls CommandExecute and CommandSend with the plain Length elsewhere in this same cleanup, so I should check that those signatures agree as well. I leave the explicit casts where narrowing is real, such as the shift-and-mask into control bytes and the (Int32) assignments to the cached positions.

Nothing about behaviour should move, so a test should pin down a few things. Each clock command must still send identical bytes with identical length. The cached fields must still change only on success. The firmware string must still hold result[26] characters read from offset 27.